The Forge browser view no longer builds against the reworked shared pieces it sits on. The top-level view base now expects every view to answer guided-tour lookups: its presenter context, pointer targets for named UI elements, element values, and focusing an element. The native menu builder and the contextual dispatcher also changed their signatures. The Forge page is a plain web page with no presenter context and none of the IDE's named elements. It should build again and keep its current behaviour, and a tour that queries it should find nothing rather than fail.

Today the view does three things that touch the changed APIs. When it detaches from the visual tree, `CleanNativeMenu` passes `GetVisualRoot()` straight to `NativeMenu.GetMenu` and calls `NativeMenuBuilder.Instance.ClearNativeMenuItems(nativeMenu)` with one argument. Its nested page-facing object forwards installs, URL opens, status and dependency queries and synchronization. It does this through `contextualDispatcher.Post(..., contextualDispatcherFrameId, forcePost: false, executeWhenTopLevelIsIdle: false)`. It also overrides nothing related to guided tours, because until now the base class did not ask for it.

The native-menu code now works on `AvaloniaObject`. The top-menu host's `CreateNativeTopMenus` pattern-matches the render root to `AvaloniaObject` before calling `GetMenu`. I do the same by casting `GetVisualRoot()` to `AvaloniaObject`. For a top-level view the root should be a window, so a direct cast seems acceptable. Still, I want to confirm that `GetVisualRoot()` cannot return null or a non-`AvaloniaObject` root when the detach handler runs. `ClearNativeMenuItems` now takes a second boolean, and I pass `false`. What that flag controls, and that `false` matches what this call did before, still needs a check in `NativeMenuBuilder`, so that clearing on detach keeps its current effect.

For the dispatcher I drop the two named arguments and rely on the new `Post(action, frameId)` overload. This only holds if that overload behaves as `forcePost: false, executeWhenTopLevelIsIdle: false` did: run inline when already on the right frame, and don't wait for idle. I need to look at `Post` to confirm that before I trust the change. This matters most for the three `Task<string>`-returning calls, because the web page awaits their results. A deferred dispatch there would change the timing the page sees.

The guided-tour members are the bigger piece. The base now declares `GetPresenterContext`, `TryGetUIElementPointerTarget(string, PointerTargetType)`, `TryGetUIElementValue` and `FocusUIElement`. One option is to give the Forge view real lookups by querying the DOM for element names. However, the page has no presenter context, and `PresenterContextRequested` keeps no handler either. No tour step I know of targets Forge elements. So the honest answer is that nothing is found. The first three return null and `FocusUIElement` does nothing. I'll add a short doc comment saying why, so nobody later reads the nulls as an oversight. `PointerTargetType` lives in `BridaNia.GuidedTour.Framework`, and I'll qualify it fully to avoid ambiguity with any local type of the same name.

The edge case is on the caller's side. Whatever walks views to resolve a tour step's pointer target or element value must treat null as "not here" and go on to other views. It must not dereference the result. I'll check the guided-tour controller's lookup path for that, since this view is probably the first that always answers null. Focusing an element here silently does nothing, and a step that expects focus must not hang waiting for it.

For tests, the useful pins are small. A Forge view returns null for its presenter context, pointer target and element value for any element name, and focusing does not throw. A tour step that asks every open view for a target still resolves when a Forge view is among them. On the menu side, detaching the view should still leave the window's native menu cleared. The page callbacks should still return their results through the dispatcher without deadlocking when called from the UI frame.